When one file inside a folder can't be read, for example because another process holds it open exclusively, the folder's MD5 still comes back as if nothing were wrong. That hash is not a real fingerprint of the folder's contents, so comparisons based on it can be misleading. In that case the folder hash should be null, as it already is for a missing folder.

GetMd5Directory goes through the folder's files and adds GetMD5File(item) for each one to FileMD5s. It then appends the folder name and merges everything with MergeMD5s. GetMD5File probably returns null when it can't open a file rather than throwing. If so, the merge simply goes ahead with that gap, and the result looks like a valid hash that matches nothing real. I will check after the loop: if FileMD5s contains null, return null before the folder name is added. Skipping the unreadable file would hide the problem. Throwing would break callers that already expect null for a missing folder, so null keeps the method's contract the same.

Callers that compare folder hashes should already handle null because of the missing-folder case, but that still needs a look. The test creates a maps folder containing a patch file. It first asserts that the hash is non-null, which proves the setup works. It then holds the file open with FileShare.None and asserts null while the lock is in place. Releasing the lock at the end of the using block keeps later tests unaffected.